Several spots in the stream helper code carry needless clutter: a throwaway local that only mirrors the out flag in the write path, a redundant int cast on an array length, and a byte buffer that is first set to null and only assigned afterwards. This is a tidy-up for readability. Behaviour must stay exactly as it is.

In the write path, the code computes ByteLimitEnabled && count > MaxBytes into bExceedsLimit1, copies that into the out parameter bExceedsLimit, and then branches on bExceedsLimit1 rather than the copy. Since the out parameter is definitely assigned at that point, I can assign to bExceedsLimit directly and test it. The all-or-nothing rule stays the same: nothing is written when count exceeds MaxBytes. In the UTF-16 length calculation, buffer.Length is already an int, so the (int) cast does nothing, and dividing by 2 gives the same value. In GetBytes<T>, the buffer starts as null and is replaced two lines later, so declaring it where it is created is clearer.

None of this should change behaviour. A test should pin that down. It should check that a write over the limit leaves the stream untouched and sets the flag to true. A write within the limit should go through. The char count for the "ab" example should still come out as 2, and GetBytes output should be unchanged.